When a sensor's type changes, this setup rule decides whether to update the conversion mode by checking only the first parameter. If that one already matches but others don't, the rule writes nothing and sends no notification, leaving parameters inconsistent. It should compare every parameter.

Right now ExecuteRule reads the conversion of ParameterList[0] only. It picks the target mode: Rounded by default, None when SensorType.LookupId is "ProcessSensor". It returns early when that first value equals the target. The existing comment already admits the trap. An absent Offset reads as None, so a ProcessSensor always looks unchanged, even when other entries in ParameterList still hold Rounded, and nothing gets written.

I keep the single early-return shape and the write loop that follows. Before returning, I loop over every name in ParameterList and mark the rule as changed if any GetParameterConversion result differs from the target. Anything that differs then triggers the full write and notification. I could just drop the shortcut and always write, but that would fire notifications on every run even when nothing changed. I'm leaving the separate first-parameter comparison in place. It is redundant, since the loop also covers index 0, but harmless. Tests should cover three cases: a ProcessSensor with Offset absent but a later parameter at Rounded, which must write; all parameters already at the target, which must not write or notify; and a non-process sensor where only one trailing parameter differs.